In the time-tracking report, the hour-bank running total for each day should reset at the start of every month. Today it adds up every earlier day for the employee, so later months carry over previous months' balances and the report shows wrong totals.

The code computes a running hour-bank total for each day. It filters allHoursPackageResume down to entries for the same idEmployee whose Date.Date is on or before currentDate.Date. For each of those days it adds the manual total if the day is marked manual, otherwise the calculated total. The comment says the sum should start at the first day of the start month, but the filter has no lower bound. Any earlier entries loaded into the collection, including ones from previous months in a multi-month report, are counted.

I'll add conditions that x.Date.Year and x.Date.Month match currentDate. That makes the total reset at each month boundary, and the existing upper bound stays in place. Matching on year as well as month keeps January of one year apart from January of another. I'll reword the comment to say the month is the current day's month. A test should cover a range that crosses a month or year boundary and check that the first day of the new month counts only its own result.